When one price is subtracted from another, a tax that appears only on the price being subtracted is dropped. The tax total then no longer matches gross minus net. That tax should instead appear in the result as a negative amount, so the totals stay consistent.

The subtraction helper CheckUpdateTaxDictionarySubtract handles a tax whose key is already in the dictionary: it subtracts the amount and removes the entry if the result is exactly zero. When the key is missing, it does nothing, and its own summary admits the tax total can then differ from gross minus net. The fix is an else branch that adds a new TaxDetail with the negated TaxAmount and the same short name, rate and sort order. It lives in the helper rather than in a fix-up of totals afterwards, so each per-tax entry stays meaningful. A second subtract helper in the common code has the same gap and needs the same branch. The summary comment also needs updating.

The test should pin this down with one VAT price minus one City price, each with 1.00 and 0.50 of tax. With the fix, the City tax carries through as -0.50, so TaxAmount should equal 0.50 EUR rather than 1.00.